In the nearby file-transfer server, a receiving session does not record that it was active when chunks arrive. Also, after a checksum mismatch the temp file often survives, so the retry does not really restart at offset zero. Both should work as intended.

In the receive loop, each chunk adds to total and s.Done and reads _clock(), but only s.LastEvent changes, for the 250 ms progress throttle. s.Last never moves while data flows. It is probably the session's last-activity time, used for idle or stall handling, so a long, steady upload can look inactive. I set s.Last = now per chunk, from the same clock reading. I don't reuse LastEvent, because it is deliberately throttled.

After hashing, a mismatch deletes slot.TempPath while fs is still open. Where an open file can't be deleted, the IOException is swallowed and the partial file stays. The retry then appends to stale bytes, even though the session total has already dropped as if the file were gone. I dispose fs before File.Delete. If fs is also disposed by a using, the second dispose is harmless. A test should check that the temp file is gone after a mismatch and that s.Last advances with each chunk.